The red pack countdown code in RedPackControl and Red_pack_item still uses names that refer to fruit: the coroutine handle field and the countdown coroutine method are both named after fruit. These classes only count down red packs. The names mislead anyone reading or searching the code, and they make the two red pack classes look tied to a fruit feature. The names should match what the code actually counts down, and behaviour should stay exactly as it is.

In RedPackControl, setRedPackTime stops any running countdown held in the Coroutine field fruitTimeControl. If the given seconds are positive, it sets redPackTimeTv to UnityUtil.getCountdown(second) and starts the fruitCountDown coroutine. When coinTime reaches zero, that coroutine clears the label, stops itself through the field, nulls the field and calls redPackListDataUpdate. Red_pack_item follows the same pattern with its own field and coroutine. It also stops the coroutine in OnDisable, and at zero it writes "拆开" to red_pack_timeTv. The fruit names are probably left over from similar timer code. Nothing about them is wrong in behaviour, but the naming is misleading.

I'll rename the field to redPackTimeControl and the method to redPackCountDown in both classes. I'll rename rather than pull the two near-identical countdowns into a shared helper, because that would change structure and risk behaviour in a pure naming task. The odd "stop, then null-check, then null" sequence stays as it is, for the same reason. The field and the coroutine method are both private in each class, so nothing outside should reference them. I'll still search the project for the old names, including any string-based StartCoroutine calls, to confirm that. There's no new logic to test. The check is that the project compiles and that a red pack countdown still ticks down. It should also end by clearing the label or showing "拆开", and restarting the timer should still stop the previous coroutine.